The BingX session's account read and its entry-preset fencing are out of step with the rest of the session. The account snapshot is tagged as an emulation context. Positions, sizing checks and other account projections all bind to the real trading context for the same connection, so these snapshots do not line up with them. The check for unresolved saved entries also relies on a per-preset flag, not on the preset lifecycle that the dynamic-entry observer uses. The `Request` calls also need to compile against the current helper. Snapshots from a live account should be treated as real, and the "one unresolved entry blocks new orders" rule should match the observer's notion of waiting.

The account read awaits four private GETs in sequence: balance, positions, open orders and position-side mode. It then builds the snapshot with a `TradingContext(Connection, TradingMode.Emulation)`. Elsewhere, sizing throws "Sizing account binding changed." unless the intent's context equals `new TradingContext(Connection, TradingMode.Real)`, and position projection builds its `PositionKey` with the Real context too. A snapshot stamped Emulation therefore carries keys that never compare equal to those. I will switch the snapshot to `TradingMode.Real`. Demo versus live is already told apart by the connection fingerprint, not by the trading mode, so nothing is lost.

The pre-submit fence walks `entryPresets.Where(x => x.Pending)`. The dynamic-entry observer chooses its rows by `Phase == "Waiting"`, and it uses `Pending` as a session-level value that it tests against null. Those are two different meanings under one name. I will key the fence on `Phase == "Waiting"` so that it blocks exactly the presets the observer still treats as unresolved. A preset that has moved to review or some other phase no longer holds back new orders, but a waiting one still does. The loop still queries each waiting preset in turn, so a single failing lookup still stops the rest, as the existing comments describe.

Each `Request` call passes `reusable: false, report: false` by name. I will pass those two values by position instead. The parameter names in the helper's current signature probably no longer match these labels, so I need to confirm that the last two positional slots really are the reusable and report flags in that order. Passing them the wrong way round would compile without complaint. A test should check that a snapshot's context equals the Real context for the connection, and that sizing accepts an intent built from that snapshot. It should also check that a preset whose phase is "Waiting" blocks a submit while presets in other phases do not.